After the final evolution on the quiz result screen, a tap just goes home, or to a difficulty unlock ADV if one is unseen. The ending never plays. The final evolution should instead lead to the ending ADV of the character reached, then to the staff roll. Separately, the point display rounds fractional points up, so a 20.9-point round shows 21. It should show the whole points earned, 20.

Today `Leave` only asks whether an unlock ADV is pending. To do that it builds an `AdventureController` through `FormatterServices.GetUninitializedObject`, skipping the constructor that looks up ADV scene objects, because `GetUnopenedAdvName` was an instance method. It touches nothing but config data, so I am making it static on `AdventureController` and calling it directly. That removes the hack and the `System.Runtime.Serialization` import.

For the ending, I check `controller.IsLastRevolution()` first and return early. That way the last evolution always wins over a pending unlock ADV in the same round. I go to `"adv_" + controller.GetRevolutionCharacterId()`, which is the character evolved into rather than the current one. Both controller methods need a look to confirm they exist and that they reflect the evolution just applied. I still set `AdvNextSceneName` to Home. The ending ADV probably routes to the staff roll on its own, which I need to verify, since the staff roll must follow.

For the points, `ToString("F0")` rounds, so I cast `Point` to int to truncate. This matches how the exp text already floors. Points are presumably never negative, so casting and flooring agree. A test should save a character one step short of level 20 and play a 20.9 round. It should assert "20" in point_text and that a tap leads to adv_14. It should then check that skipping the ADV lands on StaffRoll.